The sheet-redraw prompt builder stores the combined name-and-look text in a local called `herself`. That assumes the character is female, though the sheet can describe anyone. It should get a gender-neutral name so the code doesn't imply that, with no change to the generated prompt.

In `SheetRedrawComposer`, the name and the trimmed look are merged into one string. With both present it reads "Ana: red coat". With only one present, that one is used as it is. With both empty it is empty. The opening sentence then uses either the short form or the form with a colon, depending on whether that string is empty. The logic is fine. Only the local `herself` is the problem: it builds in a female reading that the sheet data does not support. I'm renaming it to `identity`, which says what it holds, name plus look, without assuming gender. A rename touches no behaviour, so the empty case, the single-part cases and the combined case all produce the same text.

Other changed files may carry the same wording in comments or elsewhere, and those probably need the same neutral treatment. Any existing test on the composed first paragraph should still pass unchanged. A useful one checks all four name/look combinations against exact sentences.